The Resources class for the Google Calendar timeline plugin is hard to read. Every reference to its own static members, such as resourceMan, resourceCulture and Manager, spells out the full namespace path ClientPlugins.Timelines.GoogleCalendar.Properties.Resources. This noise hides what the accessors actually do. The class should read cleanly with simple names, and its behaviour must stay the same: lazy ResourceManager creation, the culture getter and setter, and the bitmap lookup.

Right now the ResourceManager property checks whether resourceMan is null and, if so, builds a new ResourceManager from StringDecoder.GetString(37668) and the class's own assembly. The Culture accessors read and write resourceCulture. The bitmap property calls Manager.GetObject with StringDecoder.GetString(37752) and resourceCulture, then casts the result to Bitmap. Every one of these members is qualified with the full namespace and class name. Inside the class that qualification is redundant, because simple-name lookup already resolves to these same static members. I'll drop it and write typeof(Resources) instead of the long form. The string IDs, the lazy-init pattern and the cast all stay as they are.

The one risk is a name collision. If a member or nested type named Resources were in scope, the short typeof could bind somewhere else. Within this class, Resources should resolve to the class itself, but it's worth a quick compile check to confirm. I'm making a similar cleanup in the wizard's OnPropertyChanged, where an unneeded (object) cast comes off `this`. No test changes are needed. At most, a test could assert that Manager returns the same instance on repeated calls and that setting Culture round-trips.